Nothing covers what happens when the server goes away mid-session and the player answers the lost-connection pop-up with Cancel. That path should log the player out and return to the login page. Today the harness probably stops logging windows and pushes after that logout, so it cannot see the login page come back. I want a test that drops the server partway through play, has the next request find it gone, presses Cancel and checks that the login page and server name show up. The main-page check should also confirm the diamond count.

The Start harness registers its app-wide listeners once, inside Listen(true): OnOpened and OnClosed on SG_OnUIOpened and SG_OnUIClosed, and OnPush on NET_RECEIVE. It guards this with the listening flag. The game's logout, Main.ReleaseData (reached through ReleaseGame when the player cancels the reconnect), drops requests still waiting and clears the app-wide events, and Start's are among them. After a Cancel, listening is still true, but the harness no longer hears windows open. It would never log the login page, and waiting could still count a request that was dropped and will never be answered.

I'll move the three GlobalEvent registrations into one helper, ListenApp, and call it from Listen(true). In the polling step, if listening is set but GlobalEvent no longer contains OnOpened for SG_OnUIOpened, I zero waiting and call ListenApp again. Checking that one handler is enough, since the logout clears all three together. I could have Listen(true) run again instead, but that would register the ConnectManager handlers twice, and the logout does not touch those. This needs to run before the account/LoginController branch, so the login page's opening gets logged.

The test hooks eNetEvent.Receive on ConnectManager and stops the server when the reply to /game/report/get_reports arrives. That ties the drop to the mail window's reports, which the chat button brings up. Escape closes it, the guild button's request then finds no server, and the pop-up should show Common_Net_Tips3. After Btn_Cancel the test checks that LastExit is 0 and that the Server 2 selector text appears after "Btn_Cancel pressed", not earlier in the log. It also checks that GameNetBase.isLogin is false. A finally block removes the hook and restarts the server so later tests are not affected. I'll also assert the Res1 diamond count of 100 next to the gold and wood checks.